The mechanics tests cover how matches break wire, rock, crystal and shadows, how monsters are killed and how chests open. They do not cover freeing ice dwarfs, which only bomb shots can do. Such a test needs a stage that begins with the pre-game bombs stocked. The test helpers cannot set that up today. A tip popup that appears for a new bomb can also stall the touch loop. I want stage 7 played with bombs stocked, one dwarf shot free, and the ShootDwarf goal and the dwarf count each checked to drop by one.

Today `Play(stage)` resets the game through `GameStart.Fresh()`. It then runs one script: it waits, starts from the intro, selects the stage on the map, starts from the `GameStartPopup`, and waits six seconds. Nothing in that script lets a test choose pre-game items. On stage 7 the dwarfs can only be freed by bomb shots, so a test has to begin with bombs on the board. The stocking has to happen after the map selection and before `GameStartPopup startGame`. That window is where the popup reads which items are stocked.

I'll split the script at that point. `Play` gets a `params EItemType[] stocked` argument. Between the two runs it calls `Gm.setItemTypeNStatus(t, EItemStatus.Stocked)` for each item. Because the argument is `params`, every existing `Play(3)`, `Play(5)` and `Play(9)` call compiles unchanged. The other choice would be to click through the item slots in the popup. That ties the test to popup layout it doesn't care about, so setting the status directly is simpler.

The second problem is in `Touch`. After the press, drag and release, it steps the engine up to 150 times until the game is stopped or over. The first time a new bomb fires, the game probably opens a tip popup and waits for input. The loop would then spin without the board settling. So inside the loop I'll check `GameScenePopupManager.sharedManager.tipPopupLoaded`. When it is true I'll wait and click `okButton` to close the tip. This only matters when a tip actually appears, so the earlier tests should behave as before. I'm assuming the button's name is `okButton` in that popup. That still needs a look against the popup prefab.

For the new case I'll play stage 7 with `BGame_M4`, `BGame_M5` and `BGame_M6` stocked. I'll assert that the ShootDwarf label reads "3" and that there are three DWARF tiles. Then I'll pick a tile where `isTileBombCanShoot(true)` is true, and pick a dwarf within Manhattan distance 3 of it. I'm guessing that distance covers the shot's reach, but it's unverified and may need tuning if the first dwarf picked is out of range. After `Shoot`, both the label and the count should drop, to "2" and to 2. Together they pin down that the shot freed the dwarf and that the goal counted it. I need `Math.Abs`, so `System` must be imported; I should check the using lines.

The test method's name now lists less than it covers, so I'll rename it. It becomes `J21_MatchesBreakWireRockCrystalShadowsShotsFreeDwarfsChestsOpen`, to reflect the shots and dwarfs. I'll also update the comment on `Play` to mention the stocked items.